Three of the registry adjustment builders give their registry items names that say nothing about what they hold. The machine-wide item for the encryption context menu is called `items`, the two AutoChkTimeout items are `items` and `itemsControl`, and the four Winlogon auto-logon values are `item01` to `item04`. Readers have to check hive, path and value name to tell them apart. Each local should say which hive, control set or Winlogon value it stands for. Behaviour must not change at all: the same values in the same hives, paths and slots.

There are three builder methods, and each creates several SimpleRegistryItem objects and puts them into a container. The encryption context menu one makes two DWord items for "EncryptionContextMenu" under Explorer\Advanced, one in LocalMachine and one in CurrentUser, and adds both to the MultiRegistryItem's Entries. The AutoChkTimeout one makes two DWord items, one under CurrentControlSet and one under ControlSet001, and passes them to AddEntry. The auto-logon one makes four String items under Winlogon for AutoAdminLogon, DefaultUserName, DefaultPassword and DefaultDomainName, and adds them to the CombinedRegistryItem at keys 0 to 3.

The trouble is the names. `items` is plural for a single object, and in the first method it sits next to `userItem`, so it isn't clear that `items` is the LocalMachine one. In the AutoChkTimeout method, `itemsControl` doesn't say which control set it targets, and `items` doesn't say it is CurrentControlSet. In the Winlogon method, `item01` to `item04` only echo the dictionary keys. You have to read each constructor call to know that the third one is the password. The comments already explain what some of the items are, but the names don't.

I'm renaming the locals and nothing else: `machineItem` and `userItem`; `currentControlSetItem` and `controlSet001Item`; `autoAdminLogonItem`, `userNameItem`, `passwordItem` and `domainNameItem`. Each name matches the hive, path or value name it represents, and the existing comments about writing to both hives or both control sets now fit what they describe. The code also suggests other tidy-ups, such as casting `result.RegistryItem` once into a local, or making the first method use AddEntry like the AutoChkTimeout one instead of Entries.Add. I'm leaving those out. I haven't checked whether AddEntry does anything beyond appending, so switching between the two could change behaviour. A change that only renames is easy to review as exactly that.

The edge cases are about scope. These are all locals, so nothing outside their methods can refer to them. I need to make sure none of the new names clashes with another variable in the same method. The file may use `items` or `item01`-style names elsewhere. I'm only touching these three methods, so those stay as they are. Constructor arguments, hives, value kinds, paths, value names and candidate lists all stay the same. The order of adds stays the same, and so do the integer keys 0, 1, 2 and 3. Those keys probably matter to whatever maps input fields to the CombinedRegistryItem.

Nothing else should need to change. No other file references these locals, and the public shape of the result objects doesn't change. The comments above each group can stay as they are, including the one on the DefaultPassword item. They read more naturally once the variable names match them.

Any test should confirm the behaviour is unchanged rather than test the renaming. For the encryption context menu, the MultiRegistryItem should hold two entries, LocalMachine first and then CurrentUser, both "EncryptionContextMenu" with candidates 0 and 1. For AutoChkTimeout, it should hold the CurrentControlSet entry and then the ControlSet001 entry, both with empty candidate lists. For auto-logon, keys 0 to 3 should map to AutoAdminLogon, DefaultUserName, DefaultPassword and DefaultDomainName, all String kind, with candidates only on key 0.